One battle test in BattleDlgTests builds its enemy lineup from "2004", "2005" and "2006", and that lineup no longer fits what the test expects. The test should pass again, still asserting that the player's side wins with the fixed random seed, so it stays a reliable regression check.

The test waits until the player's TowerStage reaches 10019. It then seeds RandomUtil with 1 and calls BattleMgr.NewBattle with the player's hero token and the enemy ids "2004", "2005" and "2006". It runs the battle and asserts that the report's "winner" is 1. The outcome is fully set by the seed and the units in the battle. So if unit "2006" is missing from the config or its data has changed, the result or the setup breaks. That is probably the cause, but I still need to check the unit config to confirm.

The smallest fix is to swap "2006" for "2007". This keeps the seed, the stage gate and the winner assertion as they are. I would rather not loosen the assertion or reseed the random generator, because the test's job is to fix one exact outcome. I need to confirm that "2007" exists in the config and still gives winner 1 with seed 1. I should also check the assertions after the winner check, since they may depend on this lineup.